Two problems show up at sign-in. First, the special store popup appears every time the player signs in on a day the server has it turned on. It should show at most once per calendar day. Second, the Kakao game info is never loaded during startup, so anything that depends on it is missing when the menu opens.

Today the Kakao friends callback, OnGameFriends, goes straight to the server login, and the login handler copies root["special_store"] into GameManager.Instance.isShowTimeSpecialPopup. The game info step is skipped entirely. I'll have OnGameFriends call loadGameInfo on KakaoManager, with OnKakaoError as the failure callback, and move the server login into a new OnGameInfo step. The retry path for welcome_back_ currently calls OnGameFriends. It should jump to OnGameInfo instead, so a retry after a server error doesn't refetch Kakao data. I still need to confirm that loadGameInfo exists on KakaoManager with this callback signature.

For the popup, the menu already records when it last showed the store in UserManager.Instance.lastCheckSpeicalPopup (the spelling is odd but existing). I'll parse that with DateTime.TryParse and treat the popup as already shown only if the stored date equals today's local date. An empty or unparseable value counts as not shown. Gating at login keeps the server flag authoritative. Tests should check four cases: same day suppresses the popup, yesterday allows it, garbage allows it, and a false server flag suppresses it regardless.